When a formula reference is written back out in A1 style, its text can differ from the range that was actually found. The A1 text should describe exactly the cells the reference points at, whether or not a range operator is involved. R1C1 text and the stored offset range should stay as they are.

When no cached item exists, the code turns `range` into offsets relative to the reference's cell by calling `ToContextWithoutReorder(-reference.Row, -reference.Column)`. The R1C1 path formats that offset range directly. The A1 path instead calls `ToContextWithoutReorder(reference.Row, reference.Column)` to shift it back before formatting, and it does this separately in the range-operator branch and the plain branch. I can't count on that round trip returning the original range. It probably isn't an exact inverse where the shift is clamped or wrapped, such as near sheet edges or with whole-row or whole-column references. When that happens the A1 text drifts away from the real range.

I'll keep a copy of the range from before the shift, then pick a single range for formatting: the offset range when `reference.IsAbsolute`, the saved original otherwise. Both branches will use it, which also removes the duplicated ternary. The `FormulaReference` still gets the offset `range`, so what it stores stays the same. A test should check that the A1 text for ranges near the sheet bounds, with and without a range operator, matches the original range. It should also confirm that R1C1 output is unchanged.